The COM event provider for the media-content-file update events cannot be used the way .NET code expects. Subscribers have to call `add_DurationChangedEvent` and `remove_DurationChangedEvent` as ordinary methods instead of using `+=` and `-=` on a `DurationChangedEvent` event. `Dispose` tries to call `Finalize` directly, which C# does not allow.

The wanted outcome is a provider that builds and exposes `DurationChangedEvent` as a real event. Subscription behaviour and locking should stay as they are, and `Dispose` should do the same cleanup. Sibling providers, such as the progress, repository-director and protected-segments ones, need the same treatment.

Right now the provider keeps a list of sink helpers, `m_aEventSinkHelpers`, and all of its work runs under `Monitor.Enter(this)`. `add_DurationChangedEvent` advises a new sink on `m_ConnectionPoint` every time, stores the cookie and the delegate on that sink, and adds it to the list. Adding the same handler twice therefore gives two native notifications. `remove_DurationChangedEvent` walks the list and unadvises the first sink whose delegate is non-null and equals the argument. Its comment says that removing the last sink releases the connection point and drops the list.

Because these are plain public methods named like accessors, no event exists, so `+=` cannot work. If the class implements an events interface that declares `DurationChangedEvent`, which seems likely, the methods probably do not satisfy that member either. `Dispose` calling `this.Finalize()` is rejected by the C# compiler outright.

I will turn the two methods into the `add` and `remove` accessors of a public event named `DurationChangedEvent`. The parameter `A_1` becomes the implicit `value`, and the bodies stay as they are: the same lock, the same Advise and cookie handling, and the same first-match removal. Keeping the bodies verbatim, rather than switching to a field-like event with a multicast delegate, preserves the one-sink-per-handler semantics that the comments describe.

For `Dispose`, I will call the provider's own release routine instead of `Finalize`, keeping `GC.SuppressFinalize(this)`. I still need to confirm that a `Release` method exists on this class and is what the finalizer itself calls, so the cleanup stays the same.

The same conversion applies to the other providers, including those with two events such as `FileCreated` and `FileDeleted`. Their doc comments still mention `A_1` and `add_…` names, and those should probably be updated too.

Tests should pin down the following:
- Subscribing one handler twice delivers two notifications.
- Removing it once leaves exactly one.
- Removing a handler that was never added changes nothing.
- Sinks made for one event never match removal of another event.
- Removing the last handler releases the connection point.
- `Dispose` after subscriptions unadvises cleanly without throwing.